Opening a foreign file whose import fails still reports success today, and the viewer goes on to open a database that may be empty or incomplete. Save As does the same: it reports success even when it hits a wrong file type or an error and nothing is saved, so the dialog is not offered again. Both operations should report failure in these cases.

Today the import helper ImportToDatabase catches and logs any exception but still returns the target database name it was given. Its callers in the open path, for both the SOT import and the generic importer-type import, ignore that return value. They refresh the browser and set _currentProjectDatabase as if the import had worked, so OpenProject returns true. The Save As routine, DoSaveAs, has a similar gap. Only a refused name or a declined overwrite returns false. A wrong project file type, which shows the "Not an appropriate project file type!" message, and a caught exception both fall through to return true. I'll make ImportToDatabase return an empty string when the import fails. I prefer that to throwing, because its contract is already a name, and callers can test String.IsNullOrEmpty and return false before touching the browser. DoSaveAs gets explicit false returns in the wrong-type branch and the catch block, and the finally block still restores the toolbar state.

The tests pin down the outcomes. A ".uff" file with garbage content, with no importer available, must make OpenProject return false. For DoSaveAs, which is private, I call it through reflection with the overwrite flag false. A ".txt" target is a wrong type, and a path in a missing directory should throw. Both must return false.